Logging an error, warning or informational event through this utility should not require WPF unless a dialog is actually going to appear. Today, merely logging, or flushing an empty summary, can pull in the WPF assemblies. That breaks or slows callers with no UI, such as tests or background tools. Only showing a box should need WPF.

The logging routine calls ErrorMessage for every event, whatever its type and whether summarising is on. The summary display method also calls System.Windows.MessageBox.Show directly in its own body. The JIT resolves the types a method uses when it compiles that method. So any method that names MessageBox can load PresentationFramework as soon as it runs, even on a path that never shows a box. ErrorMessage probably decides internally whether to show anything, but by then the cost has been paid. I want the decision made in the caller. A pop-up should appear only when eventType is below TraceEventType.Information, which covers Critical, Error and Warning, and SumarizeMessages is off. I also want the summary's MessageBox call moved into a small method of its own, ShowSummary, which runs only when ErrorRecords is not empty.

Adding a lazy-loading wrapper is an option, but a separate method boundary is simpler and is enough. I still need to check that the rule inside ErrorMessage matches this outer condition, so the two cannot disagree. Information events still skip the summary list, and the list is still cleared afterwards. A test should log Information events, and events with summarising on, and flush an empty summary. It should then assert that PresentationFramework does not appear in the loaded assemblies.